Callers can look up these records by multi-part form instance and by request batch, but not by their parent or by their responsible person. Screens need to list every record under a given parent or assigned to a person, paged and filterable like the other lookups.

This class already offers static lookups such as GetByMultiPartFormRequestBatchID. Each one creates a QueryModifier when none is passed, adds a ColumnFilter on the Guid column with the ID as a string, and returns App.Search(modifier) as a PagedResult<Full>. Nothing filters on ParentID or ResponsiblePersonID, so callers would have to build that filter themselves. I'll add GetByParentID and GetByResponsiblePersonID in the same shape rather than write a LINQ query against the data context the way the invoice line item join does. That one needs a subquery through another table; these are plain column matches that Search already handles.

The filter mutates the caller's modifier in place, as the sibling methods do. The payment class's GetByParentID comments on that hazard, where passing the same modifier again adds a second filter. I'll keep the behavior consistent, not change it here. Tests should check that only matching rows come back, that a null modifier works, and that paging from a supplied modifier is respected.